When a guest checks out and a mobile-payment deposit (for example WeChat) is refunded, the original payment log is marked as fully returned even when the gateway refund fails. The record should only show an amount as returned once the refund actually succeeded, so that the books and later refund attempts stay correct.

In the checkout deposit-refund path, the code builds a return log row (drowReturnLog) and adds it to dtMobilePaymentLogs. Right after that, and before any gateway call, it sets drowMobilePaymentLogs.ReturnPayAmount to the full PayAmount. Only further down, inside the success branch, does it set Status to -100, mark the return log as 101, reduce returnAmount and post the negative "退押金" payment. So a failed refund still leaves the original log claiming its whole amount was returned. The fix is to move that assignment into the success branch beside Status = -100, so both fields change together and only when the money has really gone back.

The test should use two 100 WeChat deposits whose gateway refund cannot succeed. It should check that the checkout refund returns 0 and that the sum of returnpayamount on the original logs stays 0. I still need to check whether the V1 path sets the field somewhere else.